The code that builds the reading-history grid and the local book list is hard to read and repeats itself. Values that are already strings get converted to strings again, over and over: the history entry names, and the title of the tapped tile. The book-list code has a branch on whether a book is EPUB, but both arms do exactly the same thing. I want these spots simplified so the intent is obvious and later edits are less error-prone. For every history entry and every book, the app should behave exactly as it does now.

Today the history-loading code reads each entry of App.LReadhiy and calls ToString() on it every time it is used. That happens in the setting.Contains check, the cast of setting[...] to SaveSchedult, the Bookname variable, the IndexOf lookup, the Path.GetExtension checks for ".epub", and the "cover.jpg" file name passed to i1.OpenFile. The same pattern repeats in each branch that colours a tile black or white and loads its cover. The elements are already strings: they go straight into Path.GetExtension and IndexOf(bookname) with a string argument. So each ToString() is noise. item_Click also wraps h1.Title in parentheses and calls ToString() on it, and the title is a string too.

In the local book list, the loop that creates LocationBookList items checks i.BookType_Epub. It sets Locatl.Source = b2 in both arms, so the condition decides nothing. The reader may wrongly think EPUB books get a different icon.

My plan is the plainest fix. I drop the redundant conversions and index App.LReadhiy[i] directly, and I replace the dead if/else with a single assignment. I also considered pulling App.LReadhiy[i] into one local at the top of the loop body, since it is now read many times. But Bookname already holds it, and rewriting every branch to use a new local makes the change bigger and harder to review. I keep the change to removing what is redundant. I also leave the IndexOf-based detection of position 0 alone. It returns the first match, which drives the FirstHIS card logic and whether n and m advance, and changing that is a different matter. The other files in this change follow the same spirit: folding `theEntry.Name` straight into Path.GetFileName, merging split declarations and assignments, and dropping a null assignment that is immediately overwritten.

The one behavioural edge I need to think about is null. Calling ToString() on a null entry or a null Title throws NullReferenceException. Without that call, the null flows on instead. In item_Click, a null title would probably just make IndexOf return -1 and skip the open, unless the list itself holds a null. In the history loop, a null key would reach setting.Contains, which probably throws its own argument exception rather than a null-reference one. In the history loop, a null crashes that path as it did before, just with a different exception type. Whether nulls can ever get into App.LReadhiy is worth a quick look where the list is filled, but I don't expect them.

The other thing that needs a check is the declared type of App.LReadhiy and of HubTile.Title. If either were object rather than string, these calls would no longer compile. The compiler settles this at once: if the project builds, the removal is sound. The b2 simplification needs no further change. The BookType_Epub property is still set and used elsewhere, presumably, and only this dead branch goes.

For verification, the history grid should lay out the same tiles in the same order. The entry at index 0 should still fill FirstHIS with its progress text. EPUB entries should still show their "cover.jpg" image, or the bundled placeholder when that file is missing. Tapping a tile should still find the book by title and open it. In the local list, EPUB and non-EPUB books should both show the b2 source as they do today. A small check that a history item with an ".epub" name takes the cover path, and that item_Click resolves the right index for a known title, would confirm nothing changed.